The login flow cannot hand the logged-in user on. LoginPage needs somewhere on App to store the user's JSON, the login state and the raw login response. The home page load, side menu and profile page read them from there, and they must survive app restarts.

App currently exposes only objLoggedInUser and a few flags. It also imports CartoonApp.DataAccess, which the file no longer uses. The pages that read the login (LoadHomePage, Sidemenu, ProfilePage) expect a user string and a logged-in flag on App. Rather than keeping separate static copies that could drift from what is persisted, I'll make UserInfo and isUserLogin thin wrappers over the StorageMethod settings: LoginUserSetting, and LoginStatus as "LOGIN"/"LOGOUT". This way a restart sees the same state. Setting isUserLogin to true also marks FreeUser as "NO". Setting it to false leaves FreeUser untouched, which the logout path should probably handle itself. I'll also add a static get_login.RootObject response for the raw login reply.

Other files need the same model cleanup. get_profileDetail, get_historyDetail and get_comicListing are classes, so they move to using static. Conflicting RootObject references then need qualifying. A test should check that setting isUserLogin round-trips through LoginStatus, and that UserInfo reads back what LoginUserSetting holds.